The referee order page shows the stream-address settings dialog by passing itself to its view model through an interface, so the view model holds a reference back to the view. Opening the settings should stay a concern of the view alone, with the button click behaving as before.

Right now RefereeView implements IShowSetting, and its constructor hooks DataContextChanged so that whenever the context is a RefereeViewModel it assigns vm.View = this. ShowSettingView builds a SaveUrlView centred on its owner and shows it modally, and BtnSetting_Click just calls it. The view itself already does the real work. Routing the call through an interface only gives the view model a view reference it has no need for, and it couples the view model to WPF windowing. I'll move the dialog code into BtnSetting_Click, drop the IShowSetting implementation, drop the DataContextChanged wiring, and remove the now-unused Interfaces using.

Other code still has to be checked. RefereeViewModel probably has a View property, and possibly a command that calls ShowSettingView. Those need removing or changing, or the project won't build. I also need to check whether anything else implements or consumes IShowSetting before I delete that interface. A test should confirm that clicking the settings button still opens SaveUrlView modally, centred on its owner, and that the view model no longer references the view.